Double-clicking a saved connection in the sidebar does nothing. It should open that connection, because that is what users expect from a connection list. Also, the toggle button on the collapsed sidebar strip does not work, so a collapsed sidebar cannot be expanded from there.

Right now MainWindow assigns ToggleSidebarCommand after InitializeComponent. The collapsed strip binds to that command by ElementName while the XAML loads. The window raises no change notification for the property, so the binding reads null and never updates. The button on the strip ends up with no command. The simplest fix is to create the RelayCommand before InitializeComponent, since its lambda only touches _sidebarCollapsed and SetSidebarCollapsed. Making the property notify would mean implementing INotifyPropertyChanged on the window just for this one property, which is more than the problem needs.

For opening a connection, I'll add a ConnectionRow_MouseDown handler. It checks for ClickCount == 2 and a sender whose DataContext is a ConnectionItemViewModel, then calls _vm.Connect. The row template in the XAML still has to attach this handler. I need to confirm that MainViewModel.Connect accepts that item. A single click should leave selection and drag alone. A test should check that a double click opens exactly one session and that the collapsed strip's button expands the sidebar.